Several analysis commands report success when part of their work failed. The ESVM trainers (ESVMTrain, ESVMTrain2, ESVMTrain_x) still say they succeeded and write the ensemble model when sub-model training fails. The ESVM evaluators do not reliably report a sub-model that cannot be read, and they can leave copied files in the workspace. The standardize and normalize commands should treat a missing input file as an error, not produce an empty output. Callers rely on these return codes and on a clean workspace, so these failures need to be reported.

In the trainer loops, each sub-model's `DoWork` result is thrown away, and the `catch` around sub-model training is empty. After the loop the code writes the XML listing of `_submodels` and then sets `Status` to `SizCaAnalyzeStatus.Success` with a success return code regardless of what happened. A sub-model that fails, or that throws, is therefore invisible to the caller. The fix is to record the failure as it happens: a non-zero sub-model result sets `ReturnCode.ProcessExitCodeIsNot0`, an exception sets `ReturnCode.EnsembleSubTrainFail`, and the final success assignment runs only while the return code still holds its initial value (`-1` in one trainer, `ReturnCode.UnknownError` in the other two). I keep writing the XML so the output layout stays as it is. I don't abort on the first failure, because the loop also deletes each sub-model's temporary input file.

The evaluators have several separate problems. First, the workspace/model pairing is a lazy `Zip` over `svm_model.Select(func)`, so every enumeration calls `func` again. If `func` builds a new copy name each time, which is probably the case, the pass that cleans up the copies is working from different names than the pass that ran them, and copies remain. Materialising the pairs with `ToList()` fixes that. Second, a missing sub-model leaves `SVMOutput.Data` null, so `ColumnNames` throws; I add a null guard. The `FirstOrDefault().Count` calls also need a null-safe fallback of zero.

Third, the NaN handling was wrong. NaN scores were dropped from each sub-model's list before the lists were indexed by row, which misaligns rows between sub-models. The vote was also divided by the number of sub-models, not by the number of valid votes. I now keep every list at full length, filter NaN per row, and divide by the count that remains. How a missing sub-model turns into `ProcessExitCodeIsNot0` depends on the process-running part of each evaluator, which still needs a look in every variant. The `_x` evaluator has four nearly identical aggregation methods, and I have to check each one.

For standardize and normalize, the required behaviour is a non-success code with no output file when the input is absent. Where that check belongs in those commands still needs a look.

The tests should cover these cases. The std/nor case runs against a nonexistent CSV and asserts both a non-success result and no output file. The trainer theory covers all three trainer types with a text-only feature column, which makes every sub-model fail, and asserts a non-success result. The evaluator theory trains a real model, writes a second XML that points to a nonexistent sub-model, and runs each evaluator type against both models in a fresh workspace. It expects success for the first and `ProcessExitCodeIsNot0` for the second, and the workspace must be empty after each run.